In the six-pane casement style with lower side openers and a centre top opener, the centre column should split at its own top height (MiddleHeight, the centre top height). The side columns should keep splitting at TopHeight. This lets a taller centre top opener be drawn next to shorter side top panes. Generated panel sizes and positions need to reflect both heights.

The panel layout for CasementSixPanesLowerSideOpenersCentreTopOpener probably splits every column at the same transom height, taken from TopHeight. If so, setting MiddleHeight does nothing for the centre column. The fix is to make the panel builder use MiddleHeight for the centre column's split and TopHeight for the two side columns, when TransomHeightCalculationMode is FromParameter. I still need to check how the other transom calculation modes derive these heights, so they stay consistent. I also need to check whether the window-data step already passes MiddleHeight through to PanelFactory. If it does not, that needs to change too.

The test should use distinct values so the two heights cannot be confused: a height of 1500, a top height of 500 and a middle height of 900. With YPos read as the panel centre, the centre top opener (hinge Up) has YSize 0.6 and YPos 0.7. The lower-left opener (hinge Left) is 1000 high, giving YSize 0.666667 and YPos 0.333333. Values are rounded to six places to avoid floating-point noise.